Every monster brain looks up its abilities from the action pool by casting an AbilityIndex value to int at each call, as in actionPool.GetAction((int) AbilityIndex.WARP). The cast is noise that repeats across the Ittan Momen, Kamaitachi, Karasu Tengu, Kitsune, Hanya and Kannushi brains. It also lets any stray integer through where an ability index is meant. We want the action pool looked up directly by AbilityIndex, so that brain code reads cleanly and passing the wrong kind of value fails to compile. Each brain must still pick the same abilities under the same conditions.

Today each brain method fetches an ability with a cast like (AbilityIndex.ULTIMATE_BINDING cast to int), passes it to actionPool.GetAction, and downcasts the result to the concrete animated action type. In IttanMomenBrain this happens for Ultimate Binding, Binding of Silence, Binding of Peace and Warp. The int cast is only there because the lookup takes an integer. So the enum's type safety is thrown away at every call site. I want the pool to accept AbilityIndex directly and the callers to pass the enum as is.

I could add a GetAction overload that takes AbilityIndex and keep the int one. But the int overload probably still needs a look for callers outside the brains, and I'd rather not leave two entry points with the same meaning. In the brains I only drop the cast and leave the downcast to the concrete type alone, since the callers read fields like effectRadius and range indexed by ability.level. All the selection logic around each lookup stays exactly as it is. That covers the isImmuneToEverything checks, the distance comparisons, the canSpecial and canMelee checks, and the Random.value < 0.5f gate on Warp. The same mechanical edit goes into the other brains, including the wandering-turn Ki Stance lookup in KannushiBrain. Any remaining callers that pass raw ints will have to be found and updated. Compiling the whole project should surface them.

The edge case is the mapping itself. If the pool stores actions by position, the new signature must still resolve each enum value to the same slot the int cast did. Otherwise the downcasts start throwing. A test should fetch each AbilityIndex a brain uses and check that it returns the expected action type. A second test should check that a brain's choice for a fixed setup (distance, target status, cooldowns) is the same as before.